The quest window has two problems. Its daily and weekly shift checkboxes do not come back from the saved options after a restart when a session ends without the quest window ever being opened. Characters added by name or through the automatic chat search also do not reach an already-open quest window, so quest entries for them are not tracked.

Form1's settings loader sets the count window's radio buttons from MeOpt but leaves wQuest's CB_ShiftDayly and CB_shiftWeekly alone. So on startup those boxes keep their default state unless something else sets them. If a session closes without the quest window being opened, the defaults probably get written back, and the user's choice is lost. I will set each checkbox from its own key, QC_SHIFT_DAILY and QC_SHIFT_WEEKLY, right next to the other options. Reading them from separate keys matters because one key must not drive both boxes. A test should set daily and weekly to opposite values, then restart twice without opening the window. It should then check that both values come back, and do this for both combinations.

For characters, both BTN_SetChar and BTN_CAuto update LB_Charname and call saveUserName, but the quest window's character list is never refreshed. I will call wQuest.UpdateCharalist after saveUserName in both handlers, rather than making the quest window poll. I still need to check what UpdateCharalist does to the current selection. A test should add Bob by name and Carol through the chat search. It should then check that an entry line for each one selects that character and writes that character's .dat file.